The "Tipos de importación de archivos" screen cannot be opened from the General section of the main menu. Users therefore cannot define import types that take the files of a folder or FTP server into the database. It should be reachable there, and imported files should be linked to their import and to its type.

Today the General section of PrincipalForm lists hot folders, image processing and file types through the Opcion(Of T)(menu, caption) helper, but it has no entry for the import types form. Opening that form alone is not enough. It needs to know which owner types to use when it links a stored file to the import that brought it in and to the import type. Without those values the files would end up in the database with no correct owner. So I register General.TiposImportacionArchivosForm with an initializer. The initializer sets IdTipoPropietarioArchivos_ImportacionArchivos and IdTipoPropietarioArchivos_TiposImportacionArchivos from RecursosCF.ComunCF.Datos.TiposPropietariosArchivos. I still need to confirm that an Opcion overload taking a Sub(f) exists. I use the shared constants rather than literal numbers, so the ids keep one source of truth.

The test should open the form from the menu and create a type. Saving without a source path must warn "Por favor, introduzca una ruta local o de red". With a folder set, saving succeeds. Importing must empty the folder and store the file's name and content. It must also write two owner rows with owner id 1, one per owner type, which the test expects to be 71 and 72 and which are probably these constants. The imports list must then show the original path. The import routine should take each file name with Path.GetFileName instead of cutting at the last backslash, so this works outside Windows-style paths.